The eating code in the animation controller uses confusing names. The array of StatesContainer components is called dragTypes, and the "food was good" flag is called yami, both in the base Eat and in the Catohare override. Rename them so readers can follow what the check means, without changing any behaviour.

OnMouthConsumed collects every StatesContainer under the consumed MovableObject into a variable named dragTypes. It treats the food as good when the containers do not report "Soup_Wash". It then calls Eat with "Soup_Fish" if that state is present, or with the object's name otherwise. The boolean travels into Eat as yami, and when true it sets Handler["GoodEat"]. The names tell a reader nothing: the array holds state containers, not drag types, and yami is an unclear word for "tasty". I'll rename them to containers and tasty.

This is a pure rename, so the logic, the state strings and the Handler keys stay exactly as they are. Eat is protected virtual, so the override in the Catohare-form animator has to rename its parameter and its base.Eat call to match. Other overrides may exist and still need a search. A test only needs to confirm that behaviour is unchanged: a washed soup does not set GoodEat, and fish soup still passes "Soup_Fish".